UpdateInvestingExperience on the client service never updates investing experience. It forwards to RemoveRecentVisitsAsync, so callers get recent visits removed instead. It should send the update for the user on the application to the service's investing-experience endpoint, because callers depend on that update happening.

Right now UpdateInvestingExperience(userId, applicationId, cancellationToken) just returns RemoveRecentVisitsAsync with the same arguments. The method name says one thing and the call does an unrelated operation. The same miswiring turns up across these client services: GetMiTekTechnicalDifficulties goes to TotalDocumentsAsync, CheckPromoCode goes to a MakeAccountProxy method, and so on. Fixing it in the calling code would be the wrong place, so I'll make the method issue its own request. I'll use CallTo with HttpMethod.Put on BaseAuth plus "investing-experience/{userId}/{applicationId}", with no body, await it, and add a doc comment. I'll leave RemoveRecentVisitsAsync alone, because other callers may still rely on it.

userId is a string and goes into the path as-is. Values containing slashes or reserved characters would break the route, so that needs a look. A test should check that one PUT goes to exactly that path with both ids, carries no body, and returns the service's JalvitorResult. It should also check that the recent-visits removal is not triggered.